Lua scripts can only reach NGUIEventDelegate and UISlider through the generated xLua wrappers. Other game classes they need have no registered wrap, including CanvasUtil, CircleTip, ConsoleLogWindow, GameManager, GameUtils, MoveInOutScreenAdapter, ScrollItem, WJNGUITools, WJUtils, and the Timeline AudioTrack and PlayableTrack. Those types should be exposed to Lua the same way as the existing ones, so scripts can call them directly through the fast generated path.

The xLua registration in XLua.CSObjectWrap currently calls ObjectTranslator.DelayWrapLoader for only two types, NGUIEventDelegate and UISlider. Any other C# type Lua touches therefore has no generated wrap registered with the translator. That is probably why Lua-driven behaviours that need game utilities or Timeline tracks fall short. The fix follows the existing pattern: register each additional type with its matching Wrap class's __Register method. That keeps loading lazy, so a wrap is only built when Lua first touches the type. I keep the list alphabetical and use the fully qualified UnityEngine.Timeline names for AudioTrack and PlayableTrack. Their wrap classes follow the flattened naming, UnityEngineTimelineAudioTrackWrap and UnityEngineTimelinePlayableTrackWrap.

Every referenced Wrap class has to exist with a static __Register, or this file won't compile. I still need to confirm that those wrap files are generated and that the types are marked for generation. Timeline also needs its assembly referenced. A test should go beyond compiling. It should load a Lua script that calls into one of these types, for example via LuaBehaviourMain, which the new lifecycle tests cover, and check the call succeeds.